On a display scaled above the default DPI, the progress dialog lays out its controls wrongly. The Close, Cancel and Show buttons and the animation can end up away from the right or bottom edge, and the output text box has wrong margins. Resizing the window does not fix it. The dialog should keep every control the same distance from its edges at any display scaling, both when it first appears and when the user resizes it. Cancelling a running build from this dialog must keep working: it aborts the compile and leaves the dialog closable.

Right now the constructor calls InitializeComponent and then records the edge distances. It stores Me.Width minus Left for OKButton, CancelButtn, PictureBox1 and ShowButton, and Me.Height minus Top for ShowButton. For Text1 it stores the width and height margins. Once closeBtnXOffset is no longer -1, the Resize handler uses these values to reposition or stretch the controls.

The trouble is timing. The constructor measures the layout at design-time size. The form's automatic scaling runs later, before Load, and it raises Resize. By then closeBtnXOffset is already set, so the handler applies the unscaled offsets to the scaled form. The controls land in the wrong places, and every later resize keeps the stale margins.

I could convert the offsets by the scale factor, but that duplicates what WinForms already does and is easy to get wrong. It is simpler to measure after scaling has finished. ProgressDlg_Load runs after scaling and before the form is shown, and it already sets up HelpProvider1. I am moving the measurement there, ahead of the BeginInvoke that queues startCompile.

Leaving closeBtnXOffset at -1 until Load means every Resize raised during InitializeComponent or scaling moves nothing. I am updating the field's comment to say so. The other offset fields only matter once closeBtnXOffset is set, so their default of zero does no harm before Load.

Placing the measurement before the BeginInvoke keeps the queued build, and any queued clicks, running against a correct layout. A test should show the dialog with real projects and queue a Cancel click behind the build. It should then check that the title reads "Compilation aborted by user" and that ShowButton is disabled. It should also check that no topic_*.htm files appear under the output folder, and that OK then disposes the form. Finally, it should restore Globals.mProgressDlg afterwards so later tests get a fresh dialog.